The slip list search screen filters by date range and customer code, but it cannot narrow results by customer name, even though it has a name box. Users expect to type part of a name in any case, for example "a" for "A", and see only matching slips. Also, one test comment describes the conflict-on-save scenario wrongly and should be corrected.

The slip list test currently sets DateFromPicker and DateToPicker to February 2021 and CustomerCodeTextBox to "000001", then calls OnSearchClick and checks the slip numbers read from the DetailsListView. CustomerNameTextBox is not exercised. I want the search to also filter on customer name and match it regardless of case, since users will not always type names with the stored capitalisation. The search query probably needs a case-insensitive partial match on the customer name, and it still needs a look at how the list form builds its query. Lowering both sides, or using a case-insensitive comparison the database supports, seems better than requiring exact-case input.

In the test I keep the existing date and code criteria and add a lowercase "a" in the name box, so the expected numbers only stay the same if the name filter ignores case. I rename the test to describe the code, name and case behaviour. Separately, the comment in the save-conflict test now says the other PC saves after this editor saved, and that the editor's next save is warned. That fits the sequence: this editor saves, then an external UPDATE sets 件名 and 更新日.